The trainer's party bookkeeping has no test coverage. Nothing checks that the first captured minion becomes the lead, that capturing stores a separate copy rather than the wild instance, that healing everyone refills health, or that clearing the party empties it. These rules matter for combat and rewards.

A new Trainer starts with no MainMinion. CaptureMinion adds minions to Minions, HealAll restores health, and RemoveAllMinions clears the party. None of this is pinned down today, and the combat flow is starting to lean on it: EndCombat now lets both sides finish and hand out rewards. So I want a rules test in RulesTests beside the existing ones. It builds a Trainer on a fresh GameObject and uses the same Data helper as the other tests.

The test should check that MainMinion is null before any capture. After capturing Emberkit and then Pebblet, the lead should still be Emberkit, so a later capture must not replace it. The lead must also not be the same object as the wild data, because a shared instance would let battle damage leak back into the template. After HealAll, every minion's health should be 40. I am assuming 40 is the max health the Data helper gives both minions, which I still need to confirm. Finally, RemoveAllMinions should leave Minions empty.